Several methods in the business controller use cryptic or badly cased local variable names such as ibe, osbo, bep2, scci and a PascalCase ServiceProperties. This makes the counting, duplicate-check, server-validation and XML column-building code harder to read and review than it should be. One loop also casts a collection that probably already has the right type. I want these locals to have descriptive, conventionally cased names and the needless cast to go, with no change in behaviour. Readers of this controller should understand each step without decoding abbreviations.

The two Count overloads each find the base entity whose Behaviour, lower-cased, equals "main". They store it in a local called ibe. Then they filter businessObjects by the configured BusinessObjectName, pick the one matching the Domain, store that in osbo, and return osbo.Count(ibe). The logic reads fine, but the names hide what the values are. Elsewhere, bep2 holds the BusinessEntityProperty that receives the "Data already exists" message. scci holds the basementCallCache entry for the server validation function. ServiceProperties is a local that breaks camelCase convention, so it looks like a property or type.

I am treating this purely as a readability pass. In both Count overloads, ibe becomes mainBaseEntity, because the comments already describe it as the "main" base entity, and osbo becomes businessObject. In the duplicate check, bep2 becomes entityProperty. In the server validation path, scci becomes cacheItem. In the XML building code, ServiceProperties becomes serviceProperties. I am leaving short lambda parameters and loop variables like p, be, bep and e alone. They are conventional and local, and renaming them widens the change without much gain.

I am choosing local renames over restructuring. The two Count overloads are nearly identical and could share a helper. The cache lookup and error copying could also be tidied. Doing either would mix a behavioural refactor into a naming change and make review harder. So comparisons, the order of the FindAll and Find calls, the error messages and the control flow all stay exactly as they are. Only the identifiers change.

The one non-rename is the cast in the foreach over businessEntityPropertyCollection. The loop currently casts the collection to BusinessEntityProperties before enumerating it. I still need to look at how that local is declared. If it is already statically typed as BusinessEntityProperties, the cast is redundant and dropping it changes nothing. If it is typed as something broader, the cast does two jobs. First, it makes the code compile. Second, C# foreach binds GetEnumerator on the static type, so dropping it could pick a different enumerator if the collection type hides one. The iteration variable is still explicitly typed as BusinessEntityProperty, so each element is still converted as before. I will only drop the collection cast once I have confirmed the declared type.

I also have to check that no new name collides with an existing local or parameter in the same method. C# rejects a nested declaration that shadows an outer local. businessObject is close to the businessObjects parameter but distinct. I should also confirm that mainBaseEntity, entityProperty, cacheItem and serviceProperties are not already declared in the enclosing scopes, including the loops around the duplicate check and the XML columns code. Every use of each renamed local must be updated together. These include the two uses of bep2 when setting ValidationErrorMessage and building the error text, the several uses of scci, and both Find calls on ServiceProperties, in the column pass and the property pass.

Since behaviour should not change, the main check is that the project builds cleanly. After that, the existing tests should pass without edits. The tests worth running cover several paths. Count on an entity with a main base entity should return the same number. The duplicate check should still set ValidationErrorMessage and add a "Data already exists" error with the label text. A server validation whose cache entry has errors should copy them onto the entity. The XML output should contain the same Columns and Property nodes in the same order.